Calling the v3 endpoint /api/v3/devices/{id}/setproperties applies the properties to the wrong view. The id in the path is ignored and viewId ends up zero, unless it is passed in the query string. The v3 route should treat the path segment as the view id, just as the v0.9 general-properties route already does.

SetDevicePropertiesForView has two route templates. The v0.9 one, devices/{viewId}/general-properties, names the segment viewId and matches the action parameter. The v3 one, ~/api/v3/devices/{deviceId}/setproperties, names it deviceId. The action never declares a deviceId, so model binding does not find a viewId route value on that path. The int viewId then comes from the query string or stays at its default of zero. The existing comment says exactly this. So v3 callers silently update view 0, or hit whatever that resolves to, and the debug log shows ViewId 0.

I will rename the template parameter to viewId. I won't add a deviceId parameter and map it across, because the action is really about views, and the v0.9 route already uses viewId. The URL shape stays the same for clients; only the placeholder name changes. I'll also replace the stale comment. A test should POST to the v3 path with a nonzero id and no query string, and assert that the action receives that id as viewId.